In PopupLimitPackageCamera, the code that loads the left and right package item UIs keeps the result in a local named `puri`. The name says nothing about what the variable holds, which makes the code harder to read. It should get a descriptive name. Behavior must not change.

Right now the method calls LoadItemUI for m_tmItemLeft and then for m_tmItemRight. It reuses one local, `puri`, for both results. Each result is added to m_LimitStoreItem only if it is non-null. The name is unclear and does not describe the PopupLimitPackageItem it holds. Sibling popup classes have the same kind of problem, such as `biz` for a loaded prefab or `ierad` for a suffix index. So I am giving each local a name that says what it is.

I'll rename it to `item`. I'll keep the single reused variable and the two null checks exactly as they are, instead of restructuring into a loop over the two transforms. That keeps the change a pure rename with no change in behavior. The order of loading stays the same and null results are still skipped. The local is method-scoped, so nothing outside needs updating. I should check that `item` does not shadow a field or another local in that method. There is no new behavior to test. A successful build, plus the popup still showing both items, is enough.